The metadata column types carry spelling mistakes in identifiers: the database field type is stored and passed as "databaseFiledType", and the reference-column helpers name their conversion argument "covertToType". These typos make the code harder to read and search. Please correct the spellings across the affected classes, with no change in behaviour.

In this ArrayColumn, the constructor takes a parameter named databaseFiledType and stores it in the private field m_databaseFiledType. The Type property returns that field. "Filed" is clearly meant to be "Field". I rename both the parameter and the backing field to the correct spelling. The body keeps the same assignments, and the ordinal "char" prefix check still drives m_isConvertToSqlString. Because the field is private and the constructor is internal, the rename stays inside this assembly. The only real external exposure is a caller passing the argument by name, and that still needs a look.

The other ArrayColumn definition has the same typo in its constructor parameter. The AddReferenceColumn overloads spell convertToType as covertToType. Those overloads are public, so any named-argument callers will need updating too. I fix all of these together so the spelling is consistent. No behaviour changes. A test only needs to confirm that everything still builds and that Type still returns the value passed to the constructor.